In the "importskpkd" mode branch, the line that sets the default import file path assigns `utxt_file.Text` to itself twice in one statement. It works, but reads like a copy-paste slip and confuses anyone maintaining the page. It should be a plain, single assignment with the same resulting path.

When `Request["Mode"]` is "importskpkd", the code reads the year from `ConfigurationManager.AppSettings["strThn"]` into `Thn`. It then builds a path under D:\SIPKD_TERIMA from the V@LID49V3_ prefix, the year, "_RKA_" and `utxt_Nmunit.Text`. That path goes through a chained assignment, `utxt_file.Text = utxt_file.Text = ...`. Assignment is right-associative, so the value is simply written into the same property twice. The user sees no difference, but the line looks like an unfinished edit, perhaps one where a second control was meant to receive the value. I'll reduce it to one assignment and change nothing else.

I'm deliberately keeping the behaviour as is. `utxt_Nmunit.Text` stays untrimmed here, even though the neighbouring branch calls `Trim()`. Changing that would alter the generated path, and that belongs in a separate decision. Nothing else needs to change. A check only needs to confirm that `utxt_file.Text` holds the same path in this mode as it did before.